The local names in the research objective checker's lookup and unlock-handling code are generic or numbered, such as `value`, `item` and `item2`. This makes it hard to tell a research-data entry from a dynamic world event while reading or reviewing. Give these locals descriptive names, and leave behaviour exactly as it is.

`GetResearchCount` looks up `_reseachData` by a `DyanmicWorldEventId` and returns the out value's `researchedUnlocks`, or 0 if nothing is found. `Unlocked` runs two loops. The first walks every dictionary entry and increments `researchedUnlocks` when the objective target's `FilterUnlock` accepts the unlock. The second walks `_associatedEvents`, fetches each event's data and calls `SetCompleted` when the count equals the target amount. The second loop's variable is `item2`, a numbered name that says nothing about it holding a `DynamicWorldEvent`. `item` and `value` are also vague next to each other. I'll rename them to `entry`, `dynamicEvent` and `data`. `data` already names the local inside the second loop, but that is a separate scope from `GetResearchCount`, so nothing clashes.

This is a naming-only cleanup. Every condition, comparison and call keeps the same operands, and the existing comments stay where they are. Whether the counting and completion rules are correct is a separate question, and I'm not touching it here. No other file needs changes because only locals are renamed. Existing tests for research counts and completion should pass unchanged. That is the check: same counts and same completion points before and after.